Two farm tutorial moments misbehave with the first sheep. When the player feeds it through its wishes until it reaches its first upgrade, the tutorial popup with the "animal upgraded first time" text never appears, because nothing tells the tutorial that the animal grew. The tap reminder hand also shows only once: after the player dismisses it, it does not come back when the sheep is waiting for taps again, for example after the player taps the sheep instead of its wish icon. Both moments should appear each time the game reaches them, and tests should keep them working.

Today, when an interaction finishes, the animal view calls `Controller.CompleteWish()` and discards what it returns. The controller already reports the new level, but no event reaches the `TriggerSystem`, so a trigger waiting for an upgrade can never fire. I'll save `Info.Level` before the call. If the returned level is higher, I'll notify `animal_upgraded`, or `animal_upgraded_full` when `Controller.IsFullyUpgraded` is true. That needs a `TriggerSystem` dependency on the view. I prefer this to watching level changes in some other place. This spot is the only place where a completed wish raises the level, and the call already hands back the new value, so the comparison costs nothing.

The tap reminder has two faults. It sets `reminderShown` before it looks for a target. Then it reads the `AnimalPanel` and `DailyBonusPanel` without checking either for null. If the player has left the zoom, there is no panel, so the reminder either throws or is marked as shown with nothing on screen. After that its moment never counts as new. I'll return early when both panels are missing, and set the flag only once at least one of them is there. The block id is currently `"tutorial_feed_animal"`, which probably ties the reminder's active state to the feeding tutorial. It should get an id of its own. I still need to check how `CheckIfActive` uses that id.

While wiring triggers I'll also fix a few related spots. The farm view will set the animal count. Tapping on or outside unlocked terrain will raise an event, replacing the direct out-of-terrain phrase, which I expect triggers to drive now. Changes to match-3 lives will update a parameter, and asking for a new animal will raise an event. For the tutorial configs these are inputs only.

The tests should pin down both user-visible moments. The first starts the world with a sheep at level 2 and waits for the auto-zoom and feeding-start triggers to be disposed. Then it taps the panel's swipe interaction icon, at most 10 times with a short wait after each tap, until the level changes. Finally it expects `FarmTutorialPanel` to show the `tutorial_animal_upgraded_first_time` string. The second test waits for the hand to appear and taps the interaction zone, then checks that the panel hides. After a pause it taps the animal panel's `SwipeHandler` and expects the hand to show again within a few seconds. That second appearance is the regression that matters.